The static-reset loop in the Game class looks up the parameterless "Clear" method by reflection twice for every read-only field it clears. This duplicated lookup is wasteful and harder to read. The reset should look it up once per field and behave exactly as before.

The reset routine walks every non-literal static field of the collected types, skipping PlayerPrefs. A writable field is set to its default: a fresh instance for value types, null otherwise. A readonly field cannot be reassigned, so if its type has a public parameterless Clear method, the code invokes it on the current value. Today that Clear lookup runs once in the condition and again to invoke it. I want to do it once, keep the MethodInfo in a local, and reuse it.

Hoisting the lookup above the IsInitOnly check means it also runs for writable fields, where the result goes unused. That costs one lookup per field and keeps the body flat; moving it into the else branch would save it but needs nesting. The behaviour must not change: readonly fields whose type has no Clear are still left alone, and a null readonly field still reaches Invoke with a null target. A test should confirm that writable statics are reset, readonly collections are emptied, and readonly fields without Clear are untouched.